The test host's scripted commands don't behave like a real session. A `wait` of a given number of seconds can run one fixed step more or fewer than intended, because the time is counted down as a float, and the lobby wait does the same. After `stage`, tracking from the previous stage carries into the next. `voice` pushes the choice straight onto the master's loadout and the live body rather than the user's profile, so it doesn't reflect how a player actually picks the voice. Waits should take a predictable number of steps, each stage should start clean, and the voice should be chosen through the profile and take effect on the next spawn.

Right now `wait` and `Lobby` both loop `for (float t = seconds; t > 0f; t -= Time.fixedDeltaTime) Step();`. Subtracting a float step repeatedly drifts. A duration that should be an exact multiple of the fixed step can leave a tiny positive remainder and take one extra `Step()`, or hit zero a step early. For scripts that time a skill phase against a wait, that off-by-one is enough to make a run flaky. I'll compute the step count once with `Mathf.RoundToInt(seconds / Time.fixedDeltaTime)` and run exactly that many steps. I'll put this in one helper so `wait` and `Lobby` can't drift apart again. Rounding rather than truncating keeps a 0.1 s wait at the intended count even if the division comes out a hair under. Zero or negative input yields no steps, as before.

`Stage()` destroys bodies, advances the stage and spawns a fresh body, but `states` is never cleared. Judging by the name, it probably holds tracking tied to the old body or stage, and stale entries could then be reported against the new one. I'll clear it right after `AdvanceStage`, before the new body spawns, so anything recorded afterwards belongs to the new stage.

`Voice` currently looks up skills on the live `Body`, writes the variant into `player.loadout` and calls `SetLoadoutServer` on that body. A player doesn't choose a voice that way. They set it in their profile loadout and the body spawns with it. I'll read the slot index from the `Plugin.Body` prefab's `GenericSkill` components and use `BodyCatalog.FindBodyIndex(Plugin.Body)`. Then I'll write into `user.userProfile.loadout`. With that, the command probably no longer needs a spawned body, so it can run in the lobby or before a `stage`. The catch is that the change now only lands on the next spawn. Scripts that set the voice mid-stage and expect it immediately will need a `stage` after it, and I should check the existing scripts for that. It still needs confirming that the profile loadout actually flows into the master when `SpawnBody` runs in this host.

A test should pin three things. A `wait` of an exact multiple of the fixed step runs exactly that many steps. State from one stage is absent after `stage`. A voice set before `stage` is active on the spawned body.